Role checks in the shared code compare the user's role against bare numbers such as 7 or 4. Nobody can tell what 7 means without digging, and the comment explaining roles 1 to 7 does not help at each individual use. I want these checks to read by role name: subcontractor, administrator, project administrator, foreman, plain user. That includes the local cache's subcontractor checks for projects, permissions and orders. Behaviour must stay exactly the same. This only makes the intent readable and guards against typos in magic numbers.

In the local cache, the Projects getter returns PrepareDepartmentProjects() when Settings.Instance.UserObject.User.Role == 7. The permissions getter filters out UserPermission entries whose Role != 7 is false, which drops subcontractors from the list. The three order fetchers (GetOrdersAsync, GetMyOrdersAsync and GetOrdersAsync(bool)) return an empty OK OrderResult for role 7. Elsewhere the shared code uses 4 and 3 for privileged users, 2 for foremen, and 1 and 7 for simple users. Role 4 also skips the date-window checks for hours, absences and trips. None of these numbers explain themselves.

I'll use named Role values from MidaTo.Shared.Models.UserObject: Subcontractor, Administrator, ProjectAdministrator, Foreman and User. Both User.Role and UserPermission.Role need to be typed so that comparing against Role members compiles. Local constants would name the numbers but keep the type as a bare int, so a typed role is the better choice. This file needs the using for the UserObject namespace. I'll replace every literal at the same time so no mixed comparisons remain. Any deserialization of the role from the server probably still maps the integers directly. The enum's underlying values must match 1, 2, 3, 4 and 7 exactly, and that needs a look.

The logic must not change. For example, the permissions filter still tests `t is UserPermission userP && userP.Role != ...` before reading Inactive. A test should set a user to the subcontractor role and confirm three things: department projects are returned, orders come back empty with an OK status, and subcontractor permissions are excluded. It should also confirm an administrator still bypasses the date window, and that the enum values round-trip from their numeric forms.